The ball mill form has two separate job tests that build the same mill with identical feed setup. One checks design capacity and liner type across two openings of the form. The other checks liner condition, but opens the form only once and reads the stored value straight off the mill afterwards. The duplicate setup is noise. The condition test also never shows that the form itself displays the kept value when reopened. I want one job test that covers capacity, liner type and liner condition, proving through a second opening that type and condition both survive Apply and OK.

`BallMillFormShowsTheCapacityAndKeepsTheLiner` builds a `JALTELINBallMill`, feeds the placed mill at 300/100 and plugs the "Outlet" at 300/1. It then opens `FLSSAGMillParametersForm` twice in a loop. Each time it asserts that `textBoxMillDesignCapacity` shows 300 and `comboBoxLinerType` reads "Rubber", then clicks Apply and OK. `MillFormShowsAndKeepsTheStoredLinerCondition` repeats the same construction and feeding, sets `LinerCondition` to `MILL_LINER_MEDIUM`, and opens the form once. It asserts that `comboBoxLinerCondition` reads "Half-worn", clicks Apply and OK, and afterwards checks the enum on `mill.MillParameters`.

I'm folding the condition into the first test. I set `LinerCondition` to `MILL_LINER_MEDIUM` before the loop and assert "Half-worn" alongside "Rubber" on every opening. The second pass through the loop then shows that the value written back by OK is what the form loads and displays again. That checks the round trip through the user-visible combo, not only the model field. I don't keep the final enum assertion. The reopened form reading "Half-worn" already implies the stored condition stayed medium, assuming the form loads the combo from `MillParameters`, which the first-open assertion relies on anyway. I'll also extend the comment above the test to say it opens on the stored liner type and condition and keeps them through OK.

One edge case: setting the condition before the loop must not disturb the capacity or liner type expectations. That is probably fine, since the condition is a separate field, and the unchanged capacity and "Rubber" assertions will catch any interference. The removed test's separate setup and using block go away entirely. Nothing outside this test class should need to change, because only test code moves and the form and mill types are used exactly as before.